Three layout cases go wrong. A Row whose childExpandMode is AvgCenter does not centre a single child; a 60-wide child in a 300-wide row should start at 120. A keepSide chosen on a UIState while its object is still inactive is not honoured once the object is parented into a Column and enabled. Table layout misbehaves once a table has more than 32 rows, or a row has more than 32 cells. All three should just work, because real screens hit every one of them.

With AvgCenter I expect the leftover space to be split evenly around the children. With one child there are no gaps between children to share it out, so the free space probably ends up entirely on one side or is dropped. The lone-child case needs an explicit rule: put the child in the middle. A 300-wide row and a 60-wide child should give x = 120, which is (300 − 60) / 2. That is the first thing to pin down.

The late keepSide case probably comes from UIState reading or registering its side only when it is first enabled or awakened. A value written while the object is inactive then never reaches the Column. I'd rather have the layout read keepSide when it runs than add a second hook that copies the value over. In the test I set FullSize on an inactive object, parent it, activate it, and check that its width comes out at 180.

For the table, the 32 limit smells like per-row or per-column state kept in a 32-bit mask, or in arrays with a fixed size. I need to check how TableLayoutGroup tracks rows and cells and move that to storage that grows with the table. The test builds 33 rows under a VerticalLayoutGroup. Each row has one cell of width 10 + y, except the last row, which has 33 cells. Column widths should unify across rows, so the first cell should be 42 wide, the widest cell in that column. The 33rd cell should sit at 32 × 42. Both numbers cross the boundary, so an off-by-one at 32 would show up in one of them.